When the test cannot monitor PLA packets for at least one minute after stabilizing, its invalid-result branch fails while recording the result, probably because no PLA response was ever captured. The invalid verdict should still be recorded and mapped to a sensible packet index.

In the branch that marks monitorPLAResult as Invalid with the "unable to monitor PLA packets for at least 1 minute after stabilizing" description, the call to UpdateTestResultswithMapping passes msgPLA_Response.GlobalPktIndex. This branch is exactly the situation where monitoring fell short, so msgPLA_Response is probably null at times. Dereferencing it throws, and the invalid verdict never gets mapped. The same call already uses msgPLAPackets.First() and msgPLAPackets.Last() for the start and stop times, so that list is assumed non-empty here.

I'll fall back to msgPLAPackets.Last() when msgPLA_Response is null. That ties the result to the last packet actually seen, which fits the stop time already taken from the same packet. Passing 0 or skipping the mapping would lose that link. The change is limited to this one expression and nothing else in the file changes. A test should pin down that a null response with a non-empty packet list records Invalid using the last packet's GlobalPktIndex. It should also check that a non-null response still uses its own index.